The end-to-end running test skips GPS tuning by calling the view model's GPSTuningSkipCommand directly, so it never exercises the on-screen skip button. The test should skip tuning the way a user does, by tapping that button, so a broken button or binding would make it fail.

Right now, after tapping StartActivityBeginButton, the test asserts that the top activity is a RunningActivity and then calls running.ViewModel.GPSTuningSkipCommand.Execute(). That jumps past the view layer: if the runningSkipTuning button were missing, hidden, or not bound to the command, the test would still pass. The rest of the test already drives the UI through helpers like Tap and View<Button>, and the diary part is moving from direct command calls to TapText as well. So I'll replace the call with Tap(View<Button>(Resource.Id.runningSkipTuning)). That keeps the "act as a user" style consistent instead of reaching for the command on the view model.

One risk is timing, since the button has to be laid out and visible when the tap happens. The existing Until wait, with its limit of 10, already covers the asynchronous move to Activity_Running and a non-null current fitness activity, so I can leave it as it is. What the test should pin down is that tapping the visible skip button really triggers the skip and the run starts. I should probably check that View<Button> fails clearly if the button can't be found.